The workshop controller keeps two lists of owned mods that always hold the same contents: one for every mod of any source, and one described as the character mods of every source. Keeping both adds confusion and the risk that they drift apart if one is ever reassigned without the other. The controller should track owned mods in a single list, with the owned-mod lookups behaving exactly as they do today.

Right now `WorkshopController` holds `AllOwnedCharacterMods`, which is public and described as the character mods of every source, and a private `OwnedMods`, described as every mod owned. In the loading path both are set to the same `mods` list one line apart, so they are not even separate copies but one list under two names. `GetOwnedMods` and `GetOwnedMod` filter and search `OwnedMods`, while the wheel is documented as listing the mods of `VisibleModsBySource` from `AllOwnedCharacterMods`. The doc comments suggest a split between characters and everything else, but nothing enforces one. Every owned mod is a character, so the split is notional.

I am keeping the public `AllOwnedCharacterMods` and dropping the private field, not the other way round. Other code probably reads the public field, and renaming it would touch callers. I will point `GetOwnedMods` and `GetOwnedMod` at it, drop the extra assignment, and reword its doc comment to say it holds every owned mod of any source, each being a character. `GetOwnedModsCount` probably goes through `GetOwnedMods` and then needs no change of its own, but I should check that, and also check that nothing else in the class still uses `OwnedMods`.

Because both names already refer to the same list object, behaviour should not change. A test should load a set of mods and confirm that `GetOwnedMods` with `MAX_COUNT` wildcards for source and state returns them all, that filters by source and state pick the expected subsets, and that `GetOwnedMod` finds a known ID and returns null for an unknown one.